Across the API data objects, many async methods await a service call, store the result in a one-off local, and then return that local straight away. Some of these locals have misleading names, such as `workoutHistory` for a brainboard update. This is noise that hides what each method does. The wanted outcome is that these methods return the awaited call directly, with no change in behaviour anywhere.

In the brainboard update methods, each lambda passed to `DefaultPolicy.ExecuteAsync` awaits a call such as `api.Service.GetBrainboardUpdates(softwareNumber)` or `api.GatewayService.GatewayListBrainboardUpdates()`. It assigns the result to a local (`workoutHistory`, `update`, `result`) and returns that local on the next line. The local does nothing. Worse, `workoutHistory` names the wrong concept, which invites confusion. The same pattern shows up in many other data objects and in the token refresh path, so I'm cleaning it up everywhere in one pass rather than file by file.

I'm keeping the change minimal. I collapse each pair into `return await …`. I don't drop the `await` and return the task directly. Keeping the await leaves exception propagation and stack traces inside the policy lambda as they are now, and that matters for retry handling. For the same reason I'm not touching the outer `var x = await DefaultPolicy.ExecuteAsync(...); return x;` shape, or any comments next to these calls. Semantics don't change, so no new test is needed. The existing tests for these fetches should pass unchanged, and a compile plus the existing suite is the check. I should also confirm that no removed local was used later. In each case the local was only returned.